The gateway settings panel shows and saves the CIP path under a parameter key ("CIP Path") that the communication setup does not read. A path an editor enters in the panel therefore never reaches the connection. The panel should read and write the same stored parameter, "IpAddress", that the rest of the DTM uses for the gateway path.

Right now InitialSetup fills txtCIPPath from GetParameterItemValue("CIP Path"), and AcceptEdits writes the text back with SetParameterItemValue("CIP Path") before calling RequestSave. The communication code reads the path under other keys, such as "CIP_Path" in InstanceSetCommunication and "ENIPEMICIPPathSetting" in another setup routine. So the panel edits a value that nothing consumes. The fix is to settle on one key, "IpAddress", everywhere. I'm also moving the communication setup and the SetParameter handling in FTLinx mode onto that key, so no path ends up stranded under another name. I'm changing only the key string, not the names. The local CIPPath variable, the txtCIPPath control and the "CIP Path=" log text stay as they are, and the write still comes before RequestSave.

One open question is datasets already saved with a value under "CIP Path". They probably won't surface it under "IpAddress", so the load path needs a look. A test should pin down the round trip. Set a path in the panel and accept it, then check that the communication setup passes that same string to SetCIPPath. Reopening the panel should show the saved value.